When several threads log through the same logger at once, two lines can carry the same sequence number, and numbers can be skipped. That defeats the purpose of the number, which is to order and tell apart log lines. The timestamp also uses a 12-hour clock without AM/PM, so 01:15 and 13:15 look the same. Every log line should get its own sequence number, in the order the lines are built, starting from the same value as today. Timestamps should use a 24-hour clock so they read clearly.

Today each of the Message overloads builds the line by reading the _sequence field directly and formatting it with "D4". The public entry points (Debug, Info, Warn, Fatal, both Trace overloads and both Instrument overloads, which log "Started" and "Ended") call WriteMessage with that text and only afterwards call Interlocked.Increment on _sequence. The increment itself is atomic, but the read of the number and the increment are two separate steps. Two threads can both read the same value, both print it, and then both increment, so the field moves on by two. That is where the duplicates and the gaps come from. The timestamp uses "hh:mm:ss.fff", which is the 12-hour hour with no AM/PM marker.

The fix is to claim the number at the moment it goes into the text. Each Message overload will call Interlocked.Increment(ref _sequence) and use the value it returns, minus one. Subtracting one keeps the output the same as before: the line shows the value the field held before the bump, so the first line still shows whatever the field starts at. Because each call to Increment returns a different value, no two lines can share a number. The trailing increments in all the callers then have to go; otherwise every line would use up two numbers.

I could keep the increments where they are and pass the returned value down into Message. That would mean changing every overload signature and repeating the same step at every call site, where it is easy to forget in a new method. I could also put a lock around building and writing each line. That would order the output as well, but it adds contention for something the atomic call already solves. Putting the increment inside the three Message overloads leaves a single place that hands out numbers.

Edge cases. The number reflects the order in which lines are formatted, not the order in which WriteMessage actually writes them, so lines from different threads can still appear slightly out of sequence in the output. That is acceptable, since each number is now unique. "D4" only pads to at least four digits, so once the count passes 9999 the field simply gets wider. If _sequence is an int it will eventually wrap to a negative value; that is unchanged and not something I am fixing here. I still need to check the Error method, whose body I am not touching. If it goes through a Message overload it now gets its number the same way as the others. I also need to make sure nothing else in the file increments _sequence, or numbers would be used twice.

For the clock, switching to "HH" gives 00 to 23 and removes the ambiguity. The rest of the timestamp format, minutes, seconds and milliseconds, stays as it is.

Tests should check three things. Logging from many threads at once should produce a set of sequence numbers with no duplicates and no gaps. The first line from a fresh logger should show the same starting number as it did before. A timestamp taken after noon should show an hour of 13 or higher. The Instrument methods should also get two consecutive numbers, one for "Started" and one for "Ended", when nothing else is logging at the same time.